When subjects are allocated as contributors to an edit zone, the notification e-mail carries the edit role's ID instead of the zone ID. The other allocation paths pass the zone ID. Any link or lookup built from that ID probably points at the wrong thing. These e-mails should carry the zone ID like every other allocation e-mail.

In this contributor-update method there are two branches that call SendEditZoneAllocatedEmail. The first creates a new role for a subject not yet in the database. It saves the role with SaveEditRole and then passes role.ObjectId, the new role's ID. The comment there says this is deliberate and admits that the other allocation paths pass the zone ID. The second branch promotes an existing role to contributor and passes editRole.ObjectId. Both therefore send a role ID where the e-mail expects the zone ID, which is inconsistent with the other paths.

The fix is to pass editId in both calls. I still save the role first, because the save produces the role's ObjectId. I rewrite the comment so it says the e-mail carries the zone ID like the other paths. SendEditZoneAllocatedEmail keeps its signature, so its other callers are unaffected. A test should allocate one brand-new subject and one existing non-contributor and check that each e-mail receives editId, not a role ID.